The account-move test covers only half the story. It checks that a new device can take over an old account from the title screen and come back as the same game user. It never checks what happens to the old device afterwards. Once an account has moved, starting the old device again should end in a login refusal, shown as the errMesLoginNotFound dialog. Without this case, a regression where the old device silently keeps playing the moved account would go unnoticed.

The existing test NewDeviceTakesOverTheOldAccountFromTheTitle works in three steps. The old device issues its id and move code through the system menu's model change. A fresh game process then types them into the title dialog. After the reboot, the test checks that SystemData.Account.gameuser_id and UserData.info.gameuserId both equal the old id. What it does not do is go back to the old device. That device's save folder still holds the old credentials, and the server should reject them now that the account belongs elsewhere. I want the test to exercise that path end to end.

To get back to the old device I have to remember where its save lives before Play.Start spins up the new process. So I capture EngineHost.PersistentDataPath while the old device is still current. After the home-screen assertions I start a new process myself, because Play.Start probably creates a fresh save and I need the old one instead. That means calling EngineHost.Reset, zeroing FixedFrameDelta, calling Frames.NewProcess, and then building the StartupScene against server.BaseUrl with the saved path. The assertion then waits for errMesLoginNotFound/DialogPanel/button00 and taps it, which proves the refusal dialog actually appears. The server and client handling this refusal may need changes elsewhere, which I still need to confirm. The main case to pin down is that the dialog appears rather than the game reaching home or hanging. I also want the whole scenario to stay inside the same server instance, so the move state is the one that carries over.